When one entry in an install package can't be written (for example, a folder already sits where a file should go), extraction goes wrong. Later entries are read from the wrong offset, the half-open output file is left open, and the package is deleted anyway, so the user can't retry the install after fixing the problem. A failed .gz expansion also goes uncounted. The wanted outcome: one unwritable entry affects only itself, every failure shows up in the error count, and the package stays on disk unless extraction fully succeeded.

Right now extractfiles reads each entry header, opens a FileStream on the target, and copies filelength bytes through a BinaryWriter. If opening or writing throws, the catch only bumps ErrorCount. The reader has consumed none or only part of that entry's bytes, so the next header read starts in the middle of data and the rest of the package misparses. The OutputStream is declared inside the try, so the catch can't close it. The .gz step deletes the .gz only when decompression worked, but a false result there adds nothing to ErrorCount. At the end, DeleteOnCompletion removes the package whatever the count is. The outer catch also leaves MyFile open, because it is scoped inside the try.

My fix is to record the offset of the next entry, Position plus filelength, before the write starts. In the catch I close the output stream if it exists and seek the reader to that offset. Seeking to a computed position is more robust than draining the remaining bytes, since I don't know how far the loop got. I'll hoist MyFile and OutputStream to nullable locals so the catches can close them, with the closes wrapped in try blocks because they may be null. A false result from decompression should increment ErrorCount. Package deletion gets gated on ErrorCount == 0.

The install-time sibling extractor has the same pattern and needs the same treatment using prog. The caller's comment about deleting the package regardless of failures is now wrong and needs updating. Tests should place a directory where an entry goes and then check three things: the count includes that entry, later entries still extract correctly, and the package survives. A Form1 test should show that removing the blocker and clicking install again succeeds.